The animation timer handler in the booking form keeps its step counter in a field whose name says nothing about its purpose. The same field indexes two panel arrays, is checked against a limit to stop the timer, and is reset to zero elsewhere when theme 5 clears its panels. Anyone reading or debugging the animation has to trace every use to learn what the value means. The counter should have a name that says it is the current animation step and panel slot. This is a readability cleanup only: how and when panels appear must not change.

On each tick, `animationTimer_Tick` compares the counter against a limit returned by `A.c4c472a5c518edaee2572c5a977de17ac.c25e96d6b1a2eea348b396ebed9c5bb15(155293)`. Once the counter reaches or passes that limit, it stops the timer `c92f6422387581ab15b3c31a0b21e4be8` and returns. Otherwise it creates a panel in each of two arrays at the counter's position and calls BringToFront on each. It then adds the two panels to their containers and advances the counter by the value from the same lookup called with 155297. The counter does three jobs: loop variable, array index, and stop condition. Its name, `cbd27fc5e12e6bf30c1d48ab4aed0de51`, conveys none of them.

I am renaming it to `animationIndex`. That fits how it is used: it is the slot in both panel arrays that the current animation step fills. I considered making it a local or moving it into its own small helper. Neither works cleanly. The value must survive between timer ticks, and the theme-switching code in another part of the class sets it back to 0 and stops the timer before clearing the panels. So it stays a field, and only its name changes. The arrays, the containers, the timer and the lookup calls keep their current names. Renaming them is a separate step, and I want this one narrowly scoped. The same class is having other unclear fields renamed alongside this one, for example `searchRowIndex`, `propSeatWiseFare`, `keyActionCode`, `loadChartMode` and `transactionMode`.

The class is split across several files, so the rename must reach every reference. That includes the field declaration, probably in another partial file, and the theme 5 reset site that assigns 0. If any reference is missed, the build fails, so the compiler catches the most likely mistake. I still need to search for the old identifier across the project. A reflection-based or string-based lookup would not be caught by the compiler, though I expect none exists.

Since nothing about behaviour changes, a test should pin down that the animation works exactly as before. Starting the timer fills matching slots in both arrays and adds those panels to their containers. The timer stops once the counter reaches the limit. Switching to theme 5 resets the counter to 0 and stops the timer, so the next animation starts again from the first slot. A clean build with no remaining references to the old name confirms the rename is complete.